The Loki trace sender misbehaves in several ways. When the last user releases a sender, teardown can leave a stale entry in the shared instance registry, or dispose a sender that another caller has just picked up again. A log file configured as a bare file name with no directory makes backlog setup fail. An HTTP post that times out is treated like shutdown, so the sender retries right away instead of backing off. I want registry cleanup to remove exactly the right entry and never tear down a sender still in use, bare file names to work, and timeouts to trigger backoff.

When the reference count drops, teardown takes the `s_instances` lock and rebuilds the registry key from `m_environment` plus either `m_outputFile` or `m_httpEventCollectorUri`. The two factory paths register the instance under a `key` they build themselves, probably from more fields than that, so the rebuilt string may not match and the entry stays behind. I want each sender to store the exact key it was registered under in a new field, set right after construction in both factory branches, and have teardown remove that stored key. Matching the key format by hand would break again the next time someone changes the factory key.

The same teardown has a race. Between the count reaching zero and the lock being taken, a `GetInstance` call can find the instance through its weak reference and revive it. Teardown would then still remove and `Dispose(true)` it. Inside the lock I re-read `m_refCount` with `Volatile.Read` and only remove and dispose when it is still zero. I am assuming the factory changes the count while holding the same lock. That still needs a look, because without it the check does not close the race.

For file output, `Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.CreateDirectory` rejects that. I fall back to "." so the backlog files go in the working directory. The later path joins with a backslash keep working with that.

In the send loop, `catch (TaskCanceledException)` exits the pass with no backoff. An HTTP client timeout surfaces as that same exception, so a timeout looks like shutdown and the next pass retries at once. I add a filter so the exception only breaks the loop when `m_cancellationTokenSource` is null or cancelled. A timeout then falls through to the general `catch (Exception se)` and takes the failed-post path into backoff.

Tests should cover: a timed-out post enters backoff while a real cancellation exits quietly; a bare output file name works; the registry is empty after the last release on both factory paths; and a sender revived during teardown is neither disposed nor removed.